The calendar boxes are generated from a seed, but every part of a box's look (box pattern, cover pattern, colours, expression) is picked with the same number. The picks move together, so many combinations never show up and boxes look alike. Each pick should vary on its own, while the same seed still gives the same box every time.

The code takes a seed `randomIndex` and chooses one entry from several arrays with `Mathf.Abs(randomIndex) % length`. Between picks it "advances" the seed with `randomIndex.GetHashCode()`. For an `int`, `GetHashCode` returns the value itself, so the seed never changes. Every pick uses the same number. When two arrays have the same length, their choices are always tied together, and across all arrays only a narrow set of combinations can appear. The comment's example of -7 with 5 patterns picking index 2 still holds for the first pick, because that pick uses the seed directly.

I want a small, deterministic step from one int to the next. A private static `Rehash` that returns `new System.Random(value).Next()` does this. A seeded `System.Random` gives the same sequence for the same seed on a given runtime, and `Next()` never returns a negative number. I avoid `UnityEngine.Random.InitState`, because it changes global random state other code may rely on. A hand-written mixing function would also work, but it is more to get right. Allocating a `Random` four times per box is cheap.

Only the four places that advance the seed change. The picks and the `Mathf.Abs` modulo indexing stay as they are. A test should check three things: generating twice from the same seed gives an identical box, successive rehashed values differ from the seed, and different seeds reach different cover/colour/expression combinations.